In the secant root finder's `Find` method, the variables that hold function values are named after the lower and upper bracket ends. After the initial ordering and from the first iteration on, they actually hold the function values at the two most recent estimates, `x1` and `x2`. This makes the secant update hard to read and check. The names should match the points they belong to, and the results must stay exactly the same.

`Find` evaluates `f` at `lower` and `upper` into `faLower` and `faUpper`. It orders the points by the magnitude of those values. Inside the loop it computes the step as `(x2 - x1) * faUpper / (faUpper - faLower)`, then shifts `x2` to `x1` and `faLower` to `faUpper`, and evaluates `f` at the new `x1` into `faUpper`. So `faUpper` is always f at `x1` and `faLower` is always f at `x2`. In the branch that keeps the x values and swaps only the function values, `x2` becomes `upper` while `faLower` takes the old `faUpper`. That is correct code, but the names say the opposite of what is stored. Nothing is actually wrong; the names mislead anyone checking the formula against the textbook secant step.

I will rename them to `fx1` and `fx2` throughout, so each value sits next to the point it belongs to. I will not reorganise the swap logic, because a pure rename keeps the arithmetic identical and cannot shift results. The existing comments already talk about x1 and x2, so they fit the new names. Known behaviour stays as it is: equal function values divide by zero and give infinity or NaN, and the error is the step length rather than |f|. Nothing outside the method should be affected, since these are locals. A test should pin that the roots, the iteration counts and the final error for a few functions are unchanged. It should cover both orderings of |f(lower)| and |f(upper)|.